The code refers to the enum types inside Enums in several inconsistent ways. The unit-system comparisons in the fuel depot and fuel tank code use Enums.UnitSystems, weather code uses Enums.Unit, and files import Enums as a namespace or through aliases to other containers. The aim is one consistent way of reaching these enums across the codebase, so the project builds and the metric/imperial display of fuel capacity and fuel level keeps working.

In this file, four getters pick metric or imperial output by checking GameController.Instance.gameSettings.unitSystem against Enums.UnitSystems.Metric. Those getters are TotalFuelDepotCapacityString in FuelDepotController, and CurrentFuelLevel, TankCapacity and CurrentFuelLevelKString in FuelTankModel. Elsewhere the same setting is compared with Enums.Unit.Metric. Files also bring in Enums with "using Enums;" as though it were a namespace, or alias it to Enumerators or GameManager.Enums. Enums is probably settling into a single static container class that holds nested enums, and the unit enum's name is settling on UnitSystem. With that, the old references no longer match one definition. Other enum members are moving too, such as DelayActionType.Ask and the split of DayState into more parts, so some callers elsewhere change beyond a plain rename.

For this file the fix is a rename only. Every Enums.UnitSystems.Metric becomes Enums.UnitSystem.Metric. The liter-to-gallon factor, the "(L)" and "(gal)" suffixes and the K formatting stay as they are. I am keeping the fully qualified form and not leaning on a "using static Enums;" import, so the file reads the same as the weather code. I still need to look through the whole project for leftover UnitSystems or Unit references and for any serialized settings that store the enum by name. A test should check that with the setting on Metric the getters return liters with "(L)", and with the other setting they return gallons (liters × 0.264172052) with "(gal)".